The physics self-test no longer builds against the current code. The shared achievement rig now hands back three values instead of two, and the sword-swing checks for the player, the howler, the last-legs kill and the wolf still unpack only two. The helper that collects a mob's shriek names is also called by a name that says nothing about what it does, which makes the sound checks hard to read. The self-tests should compile again and read clearly, with no change to what they check.

Three blocks in this test set up a fight the same way: they call AchievementRig, keep only the entity list, make a fresh Player at (200, 64, 200), equip a sword, and place a mob 1.5 metres in front. Each deconstructs the result as a pair, first as a new declaration and then twice as reassignments into the same locals. AchievementRig now returns a three-element tuple, so every one of those deconstructions fails to compile. None of these checks needs the new third value, so I discard it with an extra underscore in all three places rather than adding a local nobody reads. The first element stays discarded, as it is now.

Further down, the shriek checks call a helper named mxt for the howler, the wolf and the king. The name is unclear, and the comment above the calls already has to explain that each result is a comma-separated list of names. I rename it to ShriekSounds so the call sites say what they produce. Its definition and any other caller have to change together with this, which I still need to confirm. The Contains and Split checks on the returned strings stay as they are.

This sits beside other self-tests being brought in line with the same API shifts. Mob now takes a plain level number where some callers named the argument or passed Difficulty.Easy. ChooseDen's wide argument is now called loaded, MoveStyle.Free is now MoveKind.None, and the mob pose message is now MobMsg.Snapshot. Nothing here changes behaviour, so the check is that the test project builds and every self-test gives the same verdicts as before. The howler must still be heard with monkey_howler_big and no brute_roar, and the wolf with brute_roar.